Player 2's character and ship pickers on the selection screen show the wrong art. The game reads P2's saved choice in a different order from how the pickers list their sprites, so P2 can pick one pilot or ship and then fly another in the level. P2's pickers should show exactly the pilot and ship that P2 will fly. Player 1 should stay as it is.

Right now `Picker` fills each `SelectorSkin` with "Character 1" to "Character N" (or "Ship 1" to "Ship N") in plain order for both players. P1's pickers match what the game loads. For P2, the `SkinP2` and `ShipP2` index is read in the order GetCharacter uses for P2's choice, which starts from the second entry. So the sprite P2 sees is not the one P2 flies. I could change how GetCharacter reads P2's index. But that changes what the stored `SkinP2` and `ShipP2` values mean, and it touches gameplay code that other scenes probably depend on. Rotating the art in P2's pickers only affects the display and keeps the saved indices as they are.

So I'm giving `Picker` an optional `shift` that defaults to 0, which leaves P1's lists exactly as they are, and passing 1 for both P2 pickers. Entry i then shows art number ((i + shift) % count) + 1. The modulo matters for the last index: there the art number wraps back to 1 instead of pointing past the end. The test should have P2 choose a non-default skin and ship. It should check the saved prefs and the sprite names the pickers show ("Character 4" and "Ship 3" for indices 2 and 1). Then it should go into Lv1 and confirm P2's HUD avatar and missile clone match those picks.